The web view controller that opens the deck zukan page is hard to read. The cache-busting value is called `monthMinutes` but actually counts hours, and redundant casts add clutter. I want the naming and casts tidied with no change in behaviour, so later readers aren't misled.

Today the code floors `DateUtil.GetTimeStampSeconds()` divided by 60 and then by 60 again. That gives whole hours since the epoch, which is what the comment above it says: the value changes once per hour. The name `monthMinutes` contradicts both the arithmetic and the comment, so I'm renaming it to `hours` in the declaration and in the `buster=` query concatenation. The separator logic (`&` when the URL already has `?`) stays as it is.

The casts are noise. `(float)640 * pm.UIRootScale.ratio` promotes to float anyway if `ratio` is a float, which is probably the case, so the computed width `w` and the centring `x` come out identical. `Init((System.Action<string>)null)` only needs the cast if `WebViewObject.Init` has overloads whose first parameter is another reference type. I still need to check its signature: if passing a bare `null` becomes ambiguous, it won't compile and the cast has to stay. In the same spirit I'm replacing `(float)-240` and `(float)-959` in `BattleParamManager` with `-240f` and `-959f`. A check should confirm the loaded URL still ends in the same hourly `buster` value and that the web view's width and position are unchanged.